Today the bonus bird in the bonus animal area on the player's own map is only decoration. It is drawn by weight, but tapping it does nothing. Coming back from a won bonus level gives no reward and plays no scene. The cheat that should force a bird type throws a not-implemented error. The bonus level should be playable from the map: tapping the bird opens that level's start box. After a win, the player should get that bird's LevelEndBonus rewards and see its cutscene, and the bird should fly off. The cheat should set the bird at once.

CheckBonusState returns early unless the current map is the player's own and a bonus level is configured, meaning BonusLevelStatus is set and its Level is above zero. It also needs the bonus animal area to exist and be active. When all of that holds, it clears the old bonus birds and adds one bird from RandomBird. That bird has no click handler, and the bird type that was chosen is not kept anywhere. So once the player is back from the bonus level, there is no record of which bird's rows in _birdRewards and _birdCutscenes apply. Cheat_ASSIGN_BIRD_TYPE simply throws NotImplementedException.

First I need to keep the drawn bird type in a field, _birdType, so that a later map entry can look up its rewards. The win signal is BonusLevelStatus.IsLastPass. I clear that flag as soon as I read it, because this method runs once per map entry and the reward must not be granted twice. For each SystemAwardItem of the bird I call User.GetAward with TrackGotSource.PassLevel. I play the cutscene through CutsceneManager.Current, but only when a cutscene is mapped and a manager exists. Rewards come before the area check, because the reward is owed even when the map has no active bonus area. After a win the area shows the same bird and then calls BirdsFlyToSouth, and I return without drawing a new bird. An alternative is to move the reward handling into the level-end flow. I keep it here instead, because LevelEndBonus is already parsed in this class and the map entry is where the fly-off can be shown.

To make the bird tappable I attach an EventTriggerListener click to the MapBird that AddMapBird returns, guarding against null. The handler ignores taps while MapManager.Current.IsPause(). Otherwise it asks PopupPanelManager to show the start box for BonusLevelStatus.Level with the normal way type and the fromMapButton reason. The handler only needs GameObject, so I swap the System import for UnityEngine.

One weak point is that _birdType lives in memory only. If the app restarts between entering the bonus level and coming back, the reward goes to the default enum value. That probably needs a look later, for example by storing it with BonusLevelStatus. Also, DestroyBonusBirds has to really destroy the bird objects, so that old click subscriptions do not pile up on birds that stay alive.

For the cheat, a nullable _cheatBirdType overrides RandomBird. I parse the string with DataUtil.ParseEnum and then call CheckBonusState right away so the bird on the map changes. A test should cover several things. On the own map, the bird should match the cheat type, and tapping it should show the start box for the bonus level. With IsLastPass set, a map entry should grant exactly that bird's rewards once, clear the flag, and leave a flying bird, and a second entry should draw a fresh bird with no extra reward. On a non-self map, nothing should happen.